The security control's designer declares its add and remove link labels with a partly qualified type name, `Utils.Gui.CommonControls.LinkLabelEx`, that resolves relative to the enclosing namespace. It should name the intended type unambiguously, so the build and the designer keep working as namespaces and usings are rearranged across the solution.

The designer part of the class in `RentaZo.Controls.Security` declares the fields `llRemove` and `llAdd` as `Utils.Gui.CommonControls.LinkLabelEx`. The compiler resolves that leading `Utils` by searching outward from the enclosing namespace. Today it probably lands on `RentaZo.Utils`. But any namespace named `Utils` nearer to this code, or an imported one, could capture the lookup and send it to the wrong type, or make the build fail. Other files are having their usings and aliases tidied at the same time, which makes this relative lookup fragile.

I will write the full `RentaZo.Utils.Gui.CommonControls.LinkLabelEx` on both declarations. I considered adding a using instead, but the generated designer file is rewritten by the designer, and the full name doesn't depend on the surrounding usings. The construction code in InitializeComponent still needs a look, since it may use the same short form. A clean build is enough to check this.